Uploads in the recipe admin pages (saving a new recipe, the profile upload, updating a recipe image) break when the site runs outside Windows, for example under the new web test host. Files should land in the site's Files folder on any platform.

Right now each upload handler in this controller calls Server.MapPath with a virtual path built as "~\\Files\\" plus the posted file name. Backslashes are not valid separators in an app-relative virtual path. On Windows IIS they are tolerated, but elsewhere the mapping probably yields a wrong path or fails. Then SaveAs cannot put the file in Files, and tests that check the saved file exists there would fail. The fix is to use forward slashes, "~/Files/", which is the canonical virtual-path form MapPath expects everywhere. I could build the path with Path.Combine on a mapped root, but matching the virtual-path convention is the smallest, least surprising change.

The same pattern is in three places here: the Save handler, the pro-based user upload, and the recipe image update that sets r.Image. The teacher CSV upload in another controller needs the same fix. File names still pass through Path.GetFileName, and I'm leaving that unchanged. A test should upload through Account/Save and assert that Files/<title>.jpg exists on disk. It should also run the update path.